When a screen transition is cancelled midway, the screen can be left stuck with its enter or exit animation class still applied. It then stays faded or half-hidden. A cancelled transition should always leave the element back in its normal resting style.

PlayInAsync adds EnterClass, awaits UniTask.NextFrame(ct), and only then removes the class. PlayOutAsync works the same way: it adds ExitClass, awaits Wait(ct), then removes it. If the token is cancelled during either await, the cancellation exception skips the removal. The element keeps the transient class indefinitely, so it stays in its faded-from or faded-out state. I wrap each await in try/finally so the class is removed whether the await completes or throws. The cancellation still propagates to the caller, which probably expects it. Catching and swallowing the exception would hide the cancellation from callers, so finally is the better fit.

In PlayInAsync, the later await Wait(ct) runs after the class is already removed, so it needs no guard. A test should cancel the token while each animation is in flight. It should then assert that the class is absent from the element and that the OperationCanceledException still reaches the caller.